Picking an Oracle, PostgreSQL or SQL Server SDE connection in the storage item picker does not line up with how the data reader later reads that connection. The picker's source type labels (such as "OracleSde") differ from the SDE type names the rest of the code parses and checks against. Each of the three SDE connection kinds should be recognised and opened consistently from picking through reading.

Today the picker's "OracleSde" case sets `SdeType.Oracle`, and the PostgreSQL and SQL Server cases set `SdeType.PostgreSql` and `SdeType.SqlServer`. The reader turns `storageItem.SourceType` back into an SDE type with `Enum.Parse`. It also builds `sdeDatabase` from the first three `SdeType` names in declaration order to decide which connection types it accepts. A source type string like "OracleSde" does not match a member named `Oracle`. So `Enum.Parse` would throw, and a check against `sdeDatabase` would reject it. The SDE type is now taken from `Core.DataServer`, and its members are named `OracleSde`, `PostgreSqlSde` and `SqlServerSde`. I want each picker case to assign the member whose name is its own label: "OracleSde" gets `OracleSde`, and the other two cases probably use the matching "PostgreSqlSde" and "SqlServerSde" labels.

I could add a string-to-enum mapping in the reader instead. But matching the names keeps `Enum.Parse` and `sdeDatabase` working with a single naming scheme. The `sdeDatabase` comment warns that reordering the enum changes which types are accepted, so these three members must stay first. Any other code still using the old member names or the old `DataServer` namespace needs a look. A test should check three things for each of the three labels: it parses to the expected `SdeType`, it appears in `sdeDatabase`, and the picker assigns the same value.